The PLU list view model, along with related cash-register view models, is full of single-use local variables that only hold a value for the next line. This makes routine code noisier than it needs to be. Tidy these spots so the code reads directly, without changing behaviour.

In the PLU list view model, the loop that fills a display page copies Model into a local pluListToUse, indexes it into a PluDTO local, and only then builds the PluVM. The save path stores plu.ToDataTransferObject() in a dto local before calling Model.AddOrRefresh. None of these locals is reused, and none narrows a type or guards against null. I can pass the expressions straight into the call. The loop bounds stay as they are, with pEndIndex inclusive. Evaluation order and the number of calls also stay the same.

I considered a wider rework, for example LINQ projections or a helper for page filling. That would drift from "same behaviour" and make review harder, so I am only inlining, plus replacing the literal 31 in the keyboard view model with the PLU_BY_NUMBER function key code. The same pattern appears in the department, clerk, function and cash-register view models, and I apply the same inlining there. The existing page-range and save tests should pass unchanged. A quick check that a page holds exactly the items at pStartIndex through pEndIndex is enough.